A PJL job whose header sets the same key twice, for example QTY given twice, currently fails: the header parser throws on the duplicate key. Such files should print normally, with the later value winning, as a printer would treat repeated settings.

ParsePjlHeader builds a Dictionary of SET/ENTER keys using Add, so a second SET for the same key throws and the whole job fails before it reaches the device. The intended semantics, which the fix records in the comment, are that the later value stands. Indexer assignment gives exactly that; catching the exception or skipping duplicates would keep the first value instead. COMMENT lines stay ignored.

The integration test for policy settings is the right place to pin this down. I give it "QTY=3" ahead of "QTY=5", so the transmitted job must carry 5 copies rather than 3 and must not error. The other assertions on DUPLEX and colour stay as they are. Alongside this, the queue drain and the per-user cache in the print service get tightened. The drain now checks for emptiness and clears printTask under the same lock Enqueue uses, and the cache uses TryAdd so the first loaded set stays. Those are separate concurrency fixes in another file.